A fresh EMPLOYER_SEE_PROFILESEARCHCONDITION starts with ID 0 instead of the -1 "any" marker that the other search filters use. Because of this, a profile-view search made with a default filter is restricted to ID 0 instead of matching every ID. A new filter should mean "any ID" unless a caller sets one.

Today EMPLOYER_SEE_PROFILESEARCHCONDITION has an empty constructors region, and its own summary says so: without a constructor, ID stays at the int default of 0 rather than -1. The string filters start as null, which probably already means "not set." The ID is the odd one out. A 0 is likely read as a real value, so a caller who never sets ID gets a search for ID 0. The other filters use -1 as the "any" marker, so this one should too.

I'll add a parameterless constructor that sets ID to -1 and explain in a comment why 0 would be wrong. I'll also rewrite the class summary to match. It is better to fix the default in one place than to have every caller set -1. I should check that any code relying on 0 still behaves, for example places that check ID greater than 0. A test should show that a new instance has ID -1 and null string filters.